Matching organization type words against text is doing more work than it needs to. For every candidate token and every word of every type variant, the matcher recomputes the word's stem by repeatedly stripping trailing vowels and building new substrings. This happens on every pass over the text, even though the type vocabulary is fixed once it has been loaded. Please precompute the stems when the type list is built, so that matching only compares against them. Matching results must stay exactly the same: the same words should and should not match, including short and mixed-case words.

Right now `_isForm(Token t, string word)` does two jobs. It first checks that the token is a letter `TextToken` whose `Term` equals the type word exactly. Failing that, it decides whether the term is an inflected form of the word. For that second part it rejects words shorter than 4 characters or not fully uppercase. It then takes the word and strips trailing characters found in "АЕИОУЫЭЮЯЬЙІЇЄ" while the stem is longer than 3. Finally it requires the term to start with that stem and the remainder to be one of `m_Endings`. The stem depends only on the type word, yet it is rebuilt with a `Substring` per stripped letter for every token tried against every `TypeItem`. The matching loop calls it for each word of each variant at each start position, so this is pure repeated allocation over a static vocabulary.

The natural fix is to compute stems once, alongside `Words`, when the list of `TypeItem` is built from the resource lines. I'll add a `Stems` array parallel to `Words` and fill it with `Array.ConvertAll(words, _stem)`. That means splitting each variant into a local `words` array first instead of inlining `v.Split(' ')`. I considered a static dictionary from word to stem, looked up inside `_isForm`. That still costs a hash lookup per call, and it adds shared mutable state for no gain, since every call site already has the `TypeItem` in hand. A parallel array indexed by `i` fits the existing loop directly.

The new `_stem` helper has to reproduce the old early rejection exactly. Rejection now returns null instead of false. So a word with length under 4, or one where `ToUpper()` differs from itself, gets a null stem. `_isForm` then takes the stem as a third parameter and keeps the exact-equality check first. Only after that does it fall back: a null stem returns false, otherwise it does the `StartsWith` and ending lookup as before. The ordering matters here. Short words and mixed-case abbreviations can still match when the term equals them exactly, and that path never touches the stem. The strip loop keeps its `stem.Length > 3` guard. Because `_stem` only strips words of length 4 or more, the stem is never shorter than 3 and `term.Substring(stem.Length)` stays valid once `StartsWith` has passed.

Sorting the list by `Words.Length` afterwards moves whole `TypeItem` objects. `Stems` therefore stays aligned with `Words` inside each item. The only call site I'm changing is the loop that passes `it.Words[i]` to `_isForm`. It now also passes `it.Stems[i]`. If anything else in the project calls `_isForm` with two arguments, it won't compile, so I should search for other callers. Any other place that constructs a `TypeItem` without `Stems` would hit a null array at `it.Stems[i]`, so that also needs a look. Within this code the list is built in one place.

For tests, I want to confirm behaviour is unchanged, not only that things got faster. An exact match of a short word like "СУД" or "ЦЕХ" must still succeed, while an inflected form of a 3-letter word must still fail. A 4+ letter uppercase word should accept its forms with endings from `m_Endings`, such as a type word ending in a vowel matched against its "-ОЙ" or "-АМИ" form. A term with the right stem but an unlisted ending must be rejected. A mixed-case type word must match only itself. Multi-word variants should match with each word inflected independently, which exercises the index alignment between `Words` and `Stems`.